Two file helpers misbehave. GetFiles matches its pattern against the full path that Directory.GetFiles returns, so a pattern written for a file name, such as a name with its extension, never matches anything. CreateDir treats any path containing a dot as a file path. A folder like "data.v1\sub" therefore loses its last segment, and a bare "start.html" with no backslash throws. Both should behave the way their callers expect.

GetFiles builds "(?i)^" plus the pattern with its dots escaped plus "$", then tests each entry from Directory.GetFiles(dir). Those entries are full paths, so the anchored pattern has to describe the directory as well. A caller passing a name pattern gets an empty result. I'll run the regex on Path.GetFileName(s) but still add the full path to the result, so callers keep getting usable paths back. The escaping of dots and the case-insensitive prefix stay as they are. Other regex characters in the pattern still act as regex, and the comment should say that it now matches the file name.

CreateDir checks dir.Contains(".") across the whole string. It then cuts at LastIndexOf("\\"), so a dot in any parent folder drops the last segment. With no backslash at all, Substring gets -1 and throws. I'll take the last backslash once and look for a dot only in the part after it. When there is no backslash, the directory becomes "." instead of throwing. Otherwise I keep everything up to and including the backslash. A last folder named like "v1.2" is still taken for a file name, so the comment should say that plainly. Tests should pin down a few cases. A plain name pattern should match regardless of case. A dotted parent folder should be created whole. A bare file name should not throw.